The loop that matches files in a directory against a catalog hash uses opaque variable names (s1, s2). This makes the path-versus-hash logic hard to follow and review. Rename these locals to descriptive names, with behaviour left exactly as it is.

The loop walks fileInDir and computes CATManager.GetFileHash for each entry using cc.hashAlgo.Value. It compares that hash, ignoring case, with cc.fileHash and skips on a mismatch. On a match it strips the directory prefix plus one separator character to get fileInDirWithHash. Then it records that name in result.AllFiles and the full path in alreadyProcessedPath. The locals s1 and s2 hold a full path and a hash, but nothing in their names says so. A reader has to trace each use to tell whether Substring, AllFiles or alreadyProcessedPath receives the path or the hash.

I'll rename s1 to filePath and s2 to fileHash. I have to check that fileHash doesn't shadow anything in scope. The comparison's right-hand side is the member cc.fileHash, so the local doesn't collide with it. I'll keep the string comparison, the Substring offset and the cab-file check unchanged. No callers or other files depend on these locals. Existing tests that cover hash matching and the cab-file branch should pass without edits, since output must stay identical.